Two test classes each carry their own private copy of the helper that answers a Windows file dialog from a timer. One copy always presses Open or Cancel, and the other always presses Save. Apart from the button, the two are the same. This duplication should end. Both tests should use one shared helper from the common test utilities, and the caller should say which button to press.

In this test class, AnswerOpenDialog starts a 200 ms Timer that looks through Application.OpenForms for a form whose type name contains "CommonDialog". It writes the file name into every DropDown-style ComboBox and then clicks "Open", or "Cancel" when the file is null. The other test class has a private AnswerFileDialog with the same body, except that it always clicks "Save". Both already use a shared Controls helper. I'll move one version into the shared utility class, next to Controls and DismissMessages, and make it public. It will take the button text as a parameter instead of guessing it from whether the file is null. That keeps the helper simple and lets Save, Open and Cancel all use one path.

Here, the upload loop calls AnswerFileDialog(file, "Open") before each handler click and AnswerFileDialog(null, "Cancel") before the second click, so the behaviour stays the same. Once the local method is gone, System.Linq is no longer used in this file, so that using directive goes too. The other test class passes "Save". The tests should still show that each upload handler works through both an Open and a Cancel answer without hanging, and that the list output still saves.